The server settings screen has several faults. Cancelling an edit restores paths and the syslog flag but leaves a changed server type in place. Setting the local log or recording path with S24 selected can crash when no ARC server connection exists yet. Validation accepts port 65536, which is not a valid port, and the comment says the same. Line-crossing events without attachments send the vendor's raw enum name, not the readable vendor text. Cancel should fully revert, path edits should not crash, and only ports 1 to 65535 should pass.

Start with the cancel path. When an edit is cancelled, the code copies `localLogPath`, `localRecPath` and `syslogEnabled` from `backupSettings` back into `serverSettings`. It then resets the backup and clears the flag so the next BeginEdit takes a fresh snapshot. `selectedServer` is not in that list. So if the user switches, say, from Manitou to S24 and then cancels, the paths revert but the server type does not. The settings end up mixed: the old paths with the new server type. I'll restore `selectedServer` from the backup next to the other fields. The backup probably already holds it, because it snapshots the whole settings object, but I should confirm that BeginEdit copies that field too.

That cancel case links to the second problem. The `LocalRecordingPath` and `LocalLogPath` setters push the new value into `theArcServer` whenever `SelectedServer` is S24. Nothing checks that `theArcServer` exists. If S24 is chosen in the UI before the ARC server object has been created, or while it is torn down, the setter throws a null reference. I'll make the push conditional on `theArcServer` being non-null. The value is still stored in `serverSettings` either way, so nothing is lost. Whatever builds `theArcServer` later probably reads the paths from the settings, but I need to check that it really does. If it doesn't, a path set while the server was null would never reach it.

The port check is a plain off-by-one. TCP and UDP ports are 16-bit, so the top value is 65535. The Manitou, SBN, VDM and catch-all branches of the validation method all test `<= 65536`. The doc comment on `ServerPort` and the inline comments repeat that bound. I'll change the limit to 65535 in all four branches and fix the comments so they don't disagree with the code. I thought about pulling the bound into one shared value, since it appears four times. For now, though, I want the smallest change that fixes the range, and each branch keeps its own readable condition.

In the line-crossing handler, the branch with no attachments calls `handleLineCrossingEvent` with `args.Vendor.ToString()`. That gives the enum member name, not the readable vendor text. I'll use `GetDescription()`, which is probably the description helper used for the other analytics events. I still need to check whether the branch with attachments, and the other event handlers, already pass the description. The receiving side should get the same vendor string whichever branch runs.

Edge cases. Ports 0 and 65536 must now fail, while 1 and 65535 pass. Manitou still needs a gateway ID above zero. Discontinuous Manitou links still add their test ID and frequency check on top. A cancel with no server change should behave exactly as before. A null `theArcServer` must not block saving the path. Changes elsewhere in the view models deal with event-handler unsubscription and shared `Random` use, but they are separate from this file's fixes.

Tests should cover several things. Validation with ports 65535 and 65536 should pass and fail, for each server type. BeginEdit, then changing the server type, then cancel should restore the original type. Setting both paths with S24 selected and no ARC server should not throw and should update the settings. A line-crossing event without attachments should pass the vendor description to the ARC server.